Diagram handlers report caught exceptions to the diagram's error state with a mix of codes: ET_INTERNAL in some, Failed in others, DiagramHandlerOnRescan in still others. Every handler failure should be recorded under one common error code, so failures can be recognized and handled consistently.

In this handler, each entry point (the initialization that builds migrationLinks, the OnPostRescan handler, and the migration node selector that calls DiagramHandlerHelper.OnGetMigrationNodeSelector) wraps its work in a try/catch. The catch records the exception on aDiagram.ErrorState with AppError.ET_INTERNAL. Other handlers in the solution do the same thing but pass AppError.Failed or AppError.DiagramHandlerOnRescan. One handler even uses the rescan code for failures that are not rescans. So the code tells you neither which file failed nor what kind of failure it was, and anything that reads the error state has to know all three values.

I am standardizing on AppError.Error for every handler catch block. I leave the catch structure as it is: exceptions are still swallowed and recorded on the diagram rather than propagated. Only the code changes. I still need to confirm that AppError.Error exists and search for any remaining uses or checks of the old codes. A test should raise an exception inside a handler and assert that the error state holds the exception with AppError.Error.